The tutorial's blink and color-tween calls depend on extension-method syntax on GameObject. These helpers need to be called as ordinary static functions on CommonFunc instead. The tap-to-continue prompt and highlighted sprites must still blink, and stop blinking, exactly as they do now.

Right now TutorialManager calls Blink and KillColorTween as extension methods. It does this on tapToContinue and on item.gameObject for items that have a SpriteRenderer. The helpers are probably moving away from extension form into plain static methods on CommonFunc. Once that happens, the extension-style calls here stop compiling. So I'm rewriting each call to pass the GameObject as the first argument and keeping the other arguments as they are: .5f for the tap prompt, .85f and .4f for tutorial items. That way timing and alpha stay the same. The branching on cs.IsTargetTutorial and on activate doesn't change.

Other callers of Blink and KillColorTween elsewhere in the project probably need the same rewrite. I still need to search for them. I should also confirm that the CommonFunc signatures match the argument order I'm using. A test should check that the prompt blinks when the step is not a target tutorial, that its tween is killed when it is, and that the item highlight starts and stops with activate.